The two-bot level is spelled out by hand several times: once in a private helper in ControlTests, and again in two RuleTests cases with the same NewLevel arguments. I want one shared definition of that standard pair, available to every test class, so the setup lives in one place and doesn't drift.

ControlTests has a private static NewPair that returns NewLevel(2, ...) with bots at z = 20 and z = −20. RuleTests doesn't have it, so BotsSeeWithinTheirDistanceAndAnglesWidenedByTheTargetRadius and SkillsApplyBySelfPlayerAndBotCases each repeat that NewLevel call inline. The helper is really a fixture that every test class can use. It should move up into the GameTest base class as a protected static method, next to Play. I'll give it a short doc comment: two bots 40 m apart, out of each other's sight. Copying the private helper into RuleTests would just create a second copy.

After the move, the private helper in ControlTests has to go. Otherwise it would hide the base member, and probably draw a compiler warning. The two RuleTests calls then become Play(NewPair()), and the first keeps its true argument for idle bots. The level does not change at all, so no new test is needed. The existing tests still have to pass as before.